When a PGR camera source is torn down, the frame-rate change callback registered during setup is never unregistered. The frame-rate object keeps the router, and the router keeps a handler pointing back at the source. A disposed camera can therefore stay alive and may still receive frame-rate notifications. Teardown should fully detach this subscription before the FlyCapture context is destroyed.

During setup, a local frameRateRouter is created and registered with the frame-rate interface. If registration fails, setup throws "Unable to register for framerate change events". On success, FrameRateChange is hooked to the router's event and the local variable goes out of scope. The teardown path calls Stop() and then FlycaptureDestroyContext, but it has no reference to the router. So it cannot remove the callback from _pgrFrameRate or unhook the handler. Repeated open/close cycles probably pile up routers and leak sources.

I'll store the router in a field when it is registered. In teardown, after Stop() and before destroying the context, I'll remove it from _pgrFrameRate through ISupportServerChange.RemoveCallback, unhook FrameRateChange, and set the field to null. Nulling the field makes a second teardown harmless. The cast uses a null-conditional so a frame-rate object that isn't ISupportServerChange won't throw. Placing this before context destruction keeps the native frame-rate object valid while the callback is removed. A test should open and close a source, check that the callback count drops back to where it was, and check that no further FrameRateChange events reach the closed source.